The validator holds resources open after each run: the XML file it reads stays locked, and the SAT web service client is never closed, so connections pile up. When a call fails, the channel stays open or faulted. Every run should release both cleanly.

In leeXML, XmlReader.Create gets a StreamReader built from archivoXML. The default XmlReaderSettings leave CloseInput false, so disposing the reader probably leaves the underlying StreamReader and file handle open until finalization. That can keep the file locked for later runs. Passing settings with CloseInput = true makes the using block close the stream too. Wrapping the StreamReader in its own using would also work, but setting the flag is the smaller edit and keeps the structure as it is.

The ConsultaCFDIServiceClient is created, Consulta is called, and the client is left alone. A WCF client should not go in a using block, because Dispose on a faulted channel throws and hides the real error. So I call Close after a successful Consulta, and in a catch I Abort and rethrow, which keeps the original exception for callers. A test should check that a failed Consulta still surfaces its exception and that the XML file can be reopened right after leeXML returns.